Several rooms have doors the player cannot actually click: they sit out of the camera's view, behind other objects, or under the instructions window. The doors should be visible and clickable in every room, and walking through them should land in the right rooms.

The play-room tests never click a door through the screen, so a badly placed door would not make them fail. I want the held-object test to end by clicking the doors as they appear on screen: DoorPlus, then DoorMinus twice, each found with InView and followed by a 2.1-second wait. It then asserts that the "Room\n2" label shows, which proves each door was visible and reachable. Moving doors means adjusting the Doors and Make positions in the scene builders. The navigation tests also change: they close the instructions at a point near the door, and in the stickers room they use its door buttons.

The bubble test assumes bubbles[0] is the bubble that pops. Game.Click hits whatever is under that bubble's screen point, and with the scene rearranged that may be a different bubble in front of it. So I will click bubbles[0] and then pick the popped bubble as the single one whose renderer is disabled. Single also checks that exactly one bubble popped before I assert that it moves to letterPosition[5].